The tests for the value-format library still carry tracker bookkeeping. The header comment cites "issue 2", and every test method name starts with a job number such as Job1_ or Job6_. Those numbers mean nothing to someone reading the code or a test report, and they go stale as the tracker changes. Each test should be named only for the behaviour it checks, for example that dates are held as days since 1960. The header should describe the tests without any issue reference. What the tests assert must not change.

The format tests all call GARRETRAFormat.getInstance through the small helpers Get and Num. The file has seven [Fact] methods, each named with a Job1_ through Job7_ prefix, and its opening comment says "(issue 2)". The prefixes and the issue number tie the code to a planning scheme outside the source. They do nothing for someone reading a failing test's name. The rest of each name already states the behaviour, such as MissingValuesPrintByTheirCodes or UnknownNameGivesNull_TwoDotsAreRefused.

I plan to drop the "JobN_" prefix from each method and keep the descriptive part unchanged. I will also take "(issue 2)" out of the header and keep the rest of its sentence, which explains that each job goes through getInstance as the chart engine and the applet call it. I considered a fuller rewording or regrouping of the tests but am not doing it. The aim is to remove the references, not to restructure the tests. Changing the assertions or helpers would make it harder to confirm that nothing changed in behaviour.

One catch is name collisions. All seven names must stay distinct once the prefixes are gone, and they do. Anything that picks tests by name could break, such as a CI filter or a script matching "Job1". That is worth checking across the project before I finish. Inside the bodies, comments about day 17000 and similar facts are about the data, not the tracker, so they stay.

The desktop test file has the same clean-up. Its header drops "(issues 5 to 8)", and per-test comments like "Issue 5, job 3:" become plain descriptions. Its J01/J02 method prefixes seem to stay, probably because they set a run order there, so I will leave them alone. There is no new behaviour to test. The check is that the format suite still compiles and that the same seven tests run and pass under their new names, with identical assertions.